The save routines that push system settings to the PLC groups are hard to read. In every settings case, each loop copies its loop variable into a second local for no reason. The numeric cases also assign the raw value to an item and then overwrite it on the very next statement with the scaled, floored value. I want these loops tidied so that each one plainly shows what it does: match the handle, set the value once, move on. What gets written to the PLC must stay exactly the same for every setting type.

Each case of the save routine works the same way. It calls ResetDeviceGroupValue on its OPC group and loops over the keys of dicValue. For each key it loops over the group's DeviceGroup.ListItems, looks for an item whose ClientHandle equals the key, sets that item's Value, and breaks. In the boolean cases (the machine-type case, BucketType, EmptyMachine) the value becomes "1" or "0". In the numeric cases (VibrationOpen, VibrationClose, MeasuringTimeout, OtherSystemParameter) it becomes Math.Floor of the decimal value times 10 to the power of DecimalDigit, converted to double. The whole list is written afterwards.

Two kinds of noise make this harder to follow. First, the outer loop variable clientHandel is copied straight into clientHandlerNumber, and item is copied into deviceItem. Nothing reassigns either copy, so each one is a plain alias. It is unclear why they exist. Second, every numeric case assigns dicValue[clientHandlerNumber] to deviceItem.Value and then immediately assigns the floored, scaled value. The first assignment is a dead store, and it invites the misreading that the raw value matters somewhere.

I'll name the loop variables directly as clientHandlerNumber and deviceItem and drop the alias locals. That keeps every use inside the bodies unchanged, so the matching, the "1"/"0" mapping, the scaling expression and the break all stay as they are. I prefer this to the other option the code suggests, which is keeping the original loop names and renaming every use. The descriptive names are already the ones the bodies use, and keeping them makes the edit smallest and easiest to check. I'll also delete the raw assignment in the four numeric cases and keep only the floored one. Variable capture is not a concern either way: foreach variables are per-iteration in current C#, so the aliases gave no protection against closures.

The one thing that could make the dead store matter is a Value setter with side effects on Item, such as change notification or queuing a write. I still need to look at Item to confirm that setting Value is a plain store. If it is, the intermediate assignment has no observable effect. Reset, then one assignment per matched item, then the group write is the same sequence as before. Keys with no matching ClientHandle are still skipped silently. Items with no key still keep whatever value the reset left.

The same cleanup applies in neighbouring code, and I'll handle those sites together. In two places a catch block copies the exception into a local e; I can catch directly into e. Elsewhere a WeighingRecordModel is constructed twice in a row, and an object is created with new object() only to be overwritten by prop.GetValue. Some places cast dicValue[itemKey] to decimal through an extra (double) cast. That extra cast is only redundant if the dictionary's value type is already double, so I need to check that before removing it.

A test should check the written values for each setting type. For boolean cases, true writes "1" and false writes "0". For numeric cases, the floor scaling should hold: 12.345 with DecimalDigit 1 should become 123. A negative input should follow Math.Floor's rounding toward negative infinity. A key with no matching ClientHandle should change nothing, and unmatched items should keep their reset value. Comparing the item list passed to the group write before and after the change, for identical input, pins down that behaviour is unchanged.